The round-trip and id tests do not test the factory we ship. They build their own small factory over System.Xml, a copy of how the real DimFactory writes and parses, with a validation step that does nothing. So a regression in the real factory's writer, node adapter or validation would go unnoticed. These tests should run against the real DimFactory, and the reload should happen with validation turned on. That way a manifest we store must also pass our own validation when it is loaded back, and the tests cover the behaviour users actually get.

Right now the test class holds three nested helpers. Factory derives from AbstractDimFactory, stores through an indented UTF-8 XmlTextWriter, and loads with XmlDocument. Writer maps the AbstractDimXmlTextWriter calls onto XmlTextWriter. Node wraps XmlNode as IDimXmlNode and IDimXmlAttribute, turning attributes and child nodes into java.util.Enumeration values built from a Vector. Its own comment says it copies what DimFactory, DimXmlTextWriterImpl and DimXmlNodeImpl do. So EveryKindOfObjectIsCreatedStoredAndLoadedBackEqual and IdsAreCheckedAndReferencedObjectsAreNotDeleted exercise the shared abstract layer plus a copy, not the real classes.

The copy creates two problems. First, if the real writer or node adapter drifts from the copy, for example in how attributes with a prefix and namespace are written or how a null attribute collection is handled, these tests keep passing. Second, the copy's validateDimInternal is empty. The test loads with validate set to false, so validation is never exercised in either direction.

I could keep the copy and add a second pass that runs against DimFactory. That would mean keeping a duplicate implementation alive for no benefit. The cleaner fix is to delete Factory, Writer and Node and construct DimFactory directly in both tests. Both places that currently say new Factory() become new DimFactory(). Once the helpers are gone, nothing in the file uses System.Xml, so that using goes too. The Store helper only needs an IDimFactory and can stay as it is. DimFactory probably resolves through one of the existing com.minonex.dim usings, but I still need to confirm which namespace it lives in and that the test project references it.

In the round-trip test I also switch the reload to loadDim with validate set to true. With the real factory that gives the test a stronger claim: the stored file must pass our own validation, not just parse. Then storing the loaded manifest again to b.xml must produce text equal to a.xml. The existing check that "GONE" does not appear in the stored XML stays as it is.

There are edge cases to think about. Strict validation may reject content this test deliberately builds, since it creates every kind of object. If it does, the failure is real: we would be writing manifests we cannot load with validation on. I should still check what the real validateDimInternal needs, such as a schema located relative to the assembly or the working directory, so that a failure points at the product and not at test setup. The real writer's formatting might also differ from the indented output the copy produced. That does not matter, because the comparison is between two outputs of the same factory. The temporary directory handling and the finally cleanup stay unchanged.

The tests should pin down three things. Every kind of object survives a store, a validated load and a second store with byte-identical XML. Deleted objects do not appear in the output. Id checks and reference protection still hold on a manifest created by the real factory, including DuplicateKeyException being thrown and reported by getLastError.